In CommanderView, the injected ITexoFactoryOfFactories dependency is stored in a field and constructor parameter both called texoFactory. That name suggests a plain ITexoFactory and makes call sites misleading, since the object actually hands out factories and layouts. The views should name this dependency after its real type, consistently across the views, so readers don't confuse the factory-of-factories with the factories it produces.

Today CommanderView takes an ITexoFactoryOfFactories in its constructor and keeps it in a readonly field named texoFactory. It uses that field in the build method only to call GetTexoLayout on the content panel. The name is the problem. In MapSourcesView the same dependency is also called texoFactory, and there it sits next to a local ITexoFactory named factory obtained from GetFactory(). A line like this.texoFactory.GetFactory() reads as if a factory returns itself. I am renaming the field and the constructor parameter to texoFactoryOfFactories in both views so the name matches the type.

I considered renaming to something shorter, or changing the type. But the interface name is already established and other call sites depend on it, so matching it exactly is the least surprising choice. The rename is purely cosmetic: behaviour stays identical, and the constructor signature keeps the same types and order. Callers that inject by type are probably unaffected. Any code that passes the parameter by name would need a look, though. Every use of the old field name in each file has to be updated or the build breaks, and the compiler will catch any I miss. No new test is needed beyond the existing ones still compiling and passing.